Saving a new Equipment Utilization Invoice fails when the form has no financial-effect setup. Adding an invoice on such a form, or retrieving it afterwards, throws instead of completing. The invoice should save normally with its correct net amount, show the usual "saved" message, and retrieve cleanly. Finance posting rows are simply absent for such forms and should not block work.

In the equipment utilization invoice screen, the Add-mode save path computes drGrossAmount by enumerating FinanceEffect, summing credit rows for the party account before calling TDSValidation. When the form has no financial-effect mapping, FinanceEffect is probably never populated and stays null, so AsEnumerable throws. The retrieve path has the same weakness. When FinancialPostingOption is not Option1, it reads FinanceEffect.Columns and clears the table with no null check. I'll guard both places. The gross amount falls back to 0 when FinanceEffect is null, so TDS validation still runs, just with no credit amount. The retrieve block is skipped entirely when there is nothing to rebuild. I prefer this to creating an empty table, because other code may treat a non-null FinanceEffect as meaning finance posting is configured.

To reproduce this in a test, I'll move FinancialEffectFormWise row 91 to FormId 101 so the invoice form loses its mapping, then save with SaveApexInvoice. The test should check that the new id is above 551, that NetAmount in the database is 3717, and that every message ends with " saved.". It then clicks btnRetrieve and checks that the tax structure's NetAmount is 3717 with no other messages. A finally block restores FormId 102, closes the form and deletes the invoice, so later tests see the normal setup.